The list-based vehicle selection screen is unreliable. When the manufacturer, model or motor lists come back from the selection service, the screen updates its list, hint and search filter from whatever thread delivered the result. If that thread is not the UI thread, the screen can crash or fail to refresh. The screen should show each loaded list reliably, whatever thread the answer arrives on. It also needs to keep building against the selection state type as it is now defined, with its current step names. Back from the first step should still return to the vehicle selection choice screen.

Right now the screen walks through a sequence of steps tracked in `_selectionState`. It starts at the first state, goes through manufacturers and models, and reaches the motor list. Each step calls one of `VehicleSelectionService.LoadManufacturers`, `LoadModels` or `LoadVehicles` with a callback. Inside that callback the code stores the list, builds a new `ArrayAdapter` or `MotorsAdapter` for `VehicleSelectionListView`, and rewires `SearchFilter`. It also sets the helper text and the hint from `TranslationService`. All of that touches Android views directly inside the callback.

The problem is that nothing guarantees those callbacks run on the UI thread. The home screen's pending request check already does its service work inside `Task.Run` and comes back with `RunOnUiThread`. So it is likely the selection service answers on a worker thread too. Touching views from there is what Android rejects, which fits the crashes or frozen lists. The fix that matches the rest of the app is to wrap the body of each of the three callbacks in `RunOnUiThread`. I considered marshalling inside the service instead. The service is shared code and does not know about an Activity, so the Activity is the right place to do it.

I will keep `return true` outside the posted action. The callback's contract is to return a value, and it should return immediately rather than wait on the UI post. The values the callbacks close over, such as the chosen manufacturer's id from `listManufacturer[e.Position]`, are read when the load starts, not inside the posted block. So the delay before the UI update does not change which row is used. If the activity is finished before the post runs, the update just lands on views that are going away. That looks harmless, but it is worth a quick check on a real device.

The second need is the state type. The references to `ListVehicleSelectionState` no longer compile with the old member names. The first step is now called `FuelYearSelection` and the final motor step `MotorSelection`, and the `MVINAndroid.Model` using is no longer needed here. Probably the enum now lives in the shared model namespace that this file already imports. I still need to confirm that `MVINAndroid.Model` has nothing else this file uses. I will rename the initial assignment in the create path and the motor case in the item click handler. The first-step and motor cases in the back handler change too. The middle states keep their names, so those cases stay as they are.

Beyond this file, the back handler for the first state starts `VehicleSelectionActivity` and finishes. That screen now exists as its own activity, offering the choice between list and manual identification. Any other code that switches on the old state names will need the same rename, and I should search the project for the two old member names before building.

A test should drive each load with a callback that fires on a background thread. It should then assert that the list view's adapter is replaced and the search hint is set without a threading exception. It should also pin the state walk. The screen starts in `FuelYearSelection`, and picking a motor in `MotorSelection` goes on to the vehicle step. Pressing back in `FuelYearSelection` opens `VehicleSelectionActivity` and finishes the current screen, while back in `MotorSelection` returns to the model list with an empty filter.